When the IBPM polling service plugin finds no polling records, it is meant to mark its schedule '61429a6325ca8e' with status '1' so the job stops running. At the moment the schedule never gets that status, and the job keeps firing for nothing. An empty polling table should set the status as intended.

At present the plugin runs a query for polling rows. When lstPolling is empty, it issues an UPDATE on T_BAS_SCHEDULEINFO that sets FSTATUS='1' for FSCHEDULEID '61429a6325ca8e', and then it returns. That UPDATE is guarded by EXISTS(SELECT 1 FROM T_IBPM_POLLING), so it only fires when the polling table has rows. That is backwards. We only reach the branch when the code found nothing to poll, and then the guard probably blocks the update, so the schedule is never marked.

I'll flip the guard to NOT EXISTS. I'm keeping the re-check inside the SQL and not dropping it. A polling row can be inserted between the read and the update, and the NOT EXISTS check stops the schedule from being marked in that case. A test should cover three cases: an empty polling table sets FSTATUS to '1'; an existing row leaves it untouched; and a row inserted after the read also leaves it untouched. Whatever re-enables the schedule when new polling rows arrive still needs a look.